The method on DialogService that shows an error dialog is named `yc`. At every catch block the call is unreadable and hides its intent. We want it renamed to `ShowError` across the Views code, so error handling reads clearly and is easier to find.

In this file, four catch blocks report failures through DialogService.yc. They cover opening the connection repository, getting and setting the database connection password, and getting the data connector collection. Each passes a string built as a prefix, an open parenthesis and e.Message, along with `this` as the owner. The name yc tells a reader nothing. Other Views files use the same call with ex.Message, a message variable or StringTable.fsk text, sometimes with null as the owner. I am renaming the method to ShowError and updating every call site. I am not adding an alias or wrapper, because that would leave two names for one thing.

The behavior should stay the same. Arguments, owners and the early return of null after an error are untouched. The unclosed-parenthesis messages also stay as they are, since that is a separate issue. Other call sites outside these files probably exist and still need a search. The build is the main check: no remaining yc references should compile.